Concurrent exception-log inserts sometimes collide. Each insert computes its LogId as the current maximum plus one, so two requests logging at the same moment can pick the same id. One insert then fails or the two entries clash, and exception logs get lost just when errors are happening together. Inserts made in parallel within one service process should each get a distinct, sequential LogId.

Right now insertExceptionLogsDto reads _ExceptionLogsDao.getMaxLogId(), adds one, fills in the timestamp, user id and workstation id, and inserts. Nothing stops a second thread from reading the same maximum before the first insert lands, so both compute the same LogId. This is a classic read-then-write race. Serializing that sequence within the process removes it. A static lock object makes sense because the service may be built per request with its own DAO, and an instance lock would not cover those separate instances. The lock has to include the insert itself, not just the max read, or the gap stays open.

This only protects a single process. Multiple hosts or other writers to the same table can still collide. A database sequence or identity column would fix that fully, but it means schema and DAO changes I'm not making here. The existing catch still handles failures, and the lock is released on exceptions. A test should run many concurrent inserts through the service and assert that all resulting LogIds are distinct.